When a player holds a long-run bonus tile to invest orbs and runs out of orbs before the level is complete, the tile still acts as if the level was reached. The tile should show the partial progress, such as 60 of 100, stay active, and not play the level-up.

In LongRunBonusDisplayer, each tick checks whether it completes the level by comparing alreadyinvested_and_orbs_to_add with NextLevelAmount. That value probably counts the orbs the tick meant to add, not realamount, which is what the player could actually pay. When the wallet holds less than a full step, the check can pass even though too few orbs were invested. The level-up animation then plays and the hold stops. I will base the check on what was really spent: the amount already invested in this level (alreadyInvestedAmount minus cumulatedPreviousLevels) plus realamount. I could instead clamp alreadyinvested_and_orbs_to_add where it is computed, but that value may be used elsewhere in the tick. Correcting only the level-completion decision is the narrower fix. The non-completing path still needs a look to confirm it adds realamount.

The test gives the player 60 orbs, boots, opens the SPEED_BOOST tile and presses it. It then steps up to 300 frames, or until the money reaches zero. It should check that the progress text reads "60/100", that IsActive is true, and that LEVELUP is not active.